The contest test suite does not cover the talent show at all. Nothing checks that performing a trick gets it scored, that a high score pays the right threshold reward (wisdom, face, the big-award counter, the "Who are you?" achievement and the reward email), or that giving up the show asks for confirmation and closes only once it is confirmed. A regression in any of these would go unnoticed. I want tests that drive the show end to end the way a player would, and assert both the rewards and the give-up confirmation flow.

The other contest tests in this class already follow one pattern: start a new game, raise the relevant stats, advance with PlayWeekAfter, click through the UI with Run and EngineLoop.Click, then assert on player_data.Instance. The talent show opens from Canvas/actions/list/starshow(Clone) and builds Panel_starshow(Clone) under Canvas. I add a constant for that path because both tests reach into it often. For the scoring test I learn trick 8010004 and set Iq, Charm, Imagination and Memory to 4000 so the score reliably goes above 90, which should be the top threshold. The list should then hold two tricks, probably a default one plus the learned one. I choose mine by reading the trick component's id, not by child index, so the test does not depend on ordering.

After confirming, I read myscore off the list's starshow_trick component and assert it is above 90. The show then runs a sequence of chats and animations, so I loop, up to 40 times, calling Chats() and waiting 0.5 until the panel is gone. I assert it really did close, so a stalled show fails here and not at a confusing reward check. After that I check wisdom +500, face +200, starBigAwardCount at 1, the achievement text in Log, and an emailbox entry whose text equals ReadXml.GetString("StartTrick_Reward2"). I compare against the localized string so the test does not hardcode the translation.

The give-up test clicks the show's Button and expects a Panel_confirm(Clone) whose Text is StartTrick_GiveUp. Closing it should leave the trick list still present. Clicking give-up again and confirming should remove the whole panel. This pins down that cancelling really cancels. The close and confirm steps wait 0.1 so destroyed objects are actually gone before Find runs.